NetMessageRegularization converts four fixed regulation strings into new char arrays every time a network message arrives, only to read their first character. This creates needless allocations on a path that runs for each message. The classification result must stay exactly the same.

Right now NetMessageRegularization turns NetInfoMessage.netInfoMessage into a char array. It also turns netInfoMessageRegulation and its _6, _7 and _8 variants into arrays. Then it compares only element 0 of each: a match on the base regulation returns 1, a match on _6 or _7 returns 6, and a match on _8 returns 8. The four regulation arrays are garbage produced on every call, and indexing the strings directly gives the same char. I'm dropping those four temporaries and comparing temp[0] against the string indexers instead. The order of the checks stays the same, so precedence is unchanged when two prefixes share a first character.

The regulation strings are now read only when temp.Length>0. Before, ToCharArray on a null regulation string would throw even for an empty message, so that case no longer throws. An empty regulation string still throws on index 0, as it did before. Converting netInfoMessage itself could also become netInfoMessage[0] with a length check, but I'm keeping temp for now. A test should feed each prefix plus an empty and an unknown message, and check that the return values are unchanged.